The Excel 2007+ reference parsing decides when a relative row or column index has wrapped around into a negative offset by testing against a hard-coded 0x10 margin in three places. That threshold should be one named, shared value, so it is clear and can be adjusted consistently.

When IsExcel12 is true, the code treats a relative row as wrapped when row is at least excel12RowCount - 0x10, and then subtracts excel12RowCount. Columns work the same way against excel12ColumnCount. This test appears in the combined row/column path and again in the separate column-only and row-only paths. Each copy spells out 0x10 itself, so nothing ties the three copies together, and the literal does not say what it stands for. If the margin ever has to change, one of the copies could be missed and the three paths would then decode the same reference differently. I will replace each literal with a single field, excel12WrapCount. It probably needs to be declared next to excel12RowCount and excel12ColumnCount if it does not exist yet. Its value must stay 0x10 so behaviour does not change.

A test should cover an index just below the threshold, which must stay positive, and one exactly at the threshold, which must become negative. It should do this for rows and columns, and for each of the three paths. A non-relative index at the threshold must stay as it is.